The term-kind enumeration is inconsistent. Plain values such as numbers, variables, "e" and "∞" are tagged with a kind named "Variable", while other code uses older lower-case names like operation, function, caption and identificator. I want one consistent, properly cased set of kind names across the symbolic library and its tests, so that numbers are no longer labelled as variables and the code reads and compiles uniformly.

Today `MItem` tags every leaf term with `TermType.Variable`, whether the leaf is a user identifier, a calculated number or a builtin like "∞". The name misleads, because calculated numbers are clearly not variables. Some converters still switch on lower-case members such as `operation`, `function`, `caption` and `identificator`. I'm settling on `Operator`, `Function`, `Bracket` and `Operand`, with the old leaf kind renamed to `Operand`. This is a pure rename, and I won't add a separate numeric kind. That would force every check of a leaf's type (differentiation, truncation, logarithm of "e", `IsMoreOperand`, the "∞" handling in `+` and `*`) to test two kinds, and it would change behaviour.

Every reference has to follow: the `MItem` constructors, the operator overloads, the symbolic helpers, the term converters and the test helpers `Number` and `zero`. A mechanical replacement should do it, but I'll still check for leftover references across the project. The existing tests need no new assertions, since outputs like "5" and "y*x^5*z" must stay the same. If they compile and pass, the rename is behaviour-preserving.